The base channel class accepts a list of registers to preserve, but it ignores them and never tracks their values. Drivers such as the ADAV4xxx one need the IC's current core-register value so a safe-load can set one bit without wiping the other bits.

Right now the constructor receives `registersToPreserve` and does nothing with it. Both `DefinePreservedRegValues` and `PreservedRegValues` have empty bodies, so nothing in the channel remembers what was last written to the core register. The ADAV4xxx safe-load path builds its control bytes from `preservedRegPacks[0].values` and ORs 0x10 into the second byte. That only works if the base class keeps a real copy. I could read the register back from the IC before every safe-load, but that adds a bus transaction per write. Keeping a shadow copy that is updated whenever that register is written is cheaper.

So the constructor should store the packages, and a null argument should become an empty array. `PreservedRegValues` should replace the kept bytes when a write hits the same address with the same length. It should clone the bytes rather than alias the caller's buffer. A write with a different length is ignored. I still need to check that every driver's write path actually calls `PreservedRegValues`. A test should cover four cases:
- a matching write updates the kept value;
- a write to another address or with a different length leaves it unchanged;
- changing the caller's array afterwards does not change the kept value;
- a null argument gives an empty set.